The database options page no longer compiles against the rest of the app after a recent reorganisation. The permission-level type has moved, the main window's new-database call now takes a second argument, and the unshare path reaches through the main window for a database list this page already owns. Sharing, stopping a share and creating a local database from this page should work again.

The page still refers to `Model.PermissionLevel.Curator` when it checks whether the user may share a database. The permission enum now appears to live under `Model.Enums`, which the other changed files import alongside `Model.Enum`. I will point the check at `Model.Enums.PermissionLevel` and keep the `< Curator` comparison exactly as it is, so the rule stays the same: only Curators and Admins may share. On tab 0, `MainWindowViewModel.Instance.NewDB(false)` no longer matches the new signature. I will pass `null` for the extra argument. I still need to confirm that `null` gives the old default behaviour and does not leave something required unset.

When a shared database that is currently active stops being shared, the code looks up the configured default in `MainWindowViewModel.Instance.DBOptionVM.LocalDBNameList`. That list belongs to this page, and the page now has its own static `Instance`. Going through the main window is indirect and may not reach the same object, so I will read `LocalDBNameList` directly. If no name matches, `FirstOrDefault` still gives null to `ProcessHotSwapDBBox`, as it does today. Tests should check three things: the share attempt is rejected below Curator, stopping an active share swaps to the default database from this page's list, and New on tab 0 still creates a database.